When someone signs up with an e-mail address that already belongs to an account and links it on the link screen, they never reach the main screen. They should be signed in and taken to the main screen, just as a new signup is.

Today the signup screen starts LinkAccountActivity with a plain StartActivity when the e-mail is taken, and it passes the address as the "email" extra. Because nothing waits for the result, a successful link has nowhere to report back. The signup stays on the back stack, and the flow never returns up to the tour that would open the main screen. The social sign-in path has the same gap: it also starts the link screen with plain StartActivity.

I'll start the link screen with StartActivityForResult(intent, 0) and override OnActivityResult. On Result.Ok it passes the result and data upward with SetResult and then calls Finish, the same way a signup goes back to the tour. A cancelled result, such as the user pressing back, leaves the signup screen open so they can change the e-mail. The social sign-in path and the screen hosting it need the same treatment, keyed on request code 0. Tests should check that linking a taken e-mail, from both signup and sign-in, ends on MainActivity, and that a new e-mail still gets the upsell.